In the code that fills the certificate and language dropdowns, the local variables are named `xCertificateConfiguration` and `xLang`. The "x" prefix is unclear and the names say little. They should describe what they hold so the code is easier to read, with no change in behavior.

The code gets `DaConfiguration.Instance.CertificateConfiguration` into a local and then loops over its `GUICertificatesConfiguration()` sorted by `Description`. It also gets the language list from `ILanguageDefReader.GetLanguages()` into a second local and loops over it to build `ComboBoxItem` entries. The leading "x" on both names adds nothing, and `xLang` reads like a single language when it holds a whole collection. I'll rename them to `certificateConfiguration` and `languages`. The plural matches the `lang` loop variable, and the other name matches the property it comes from.

Each local is used only in the `foreach` right after it, so each rename touches two places. No other file is involved. I should still check that neither new name clashes with a field or another local in the same method. The order of calls, the sorting and the item construction stay the same. No new test is needed; the existing build and dropdown population are enough to confirm behavior is unchanged.